Two file-handling problems keep causing trouble. When the code reads a list of files fully into memory, a file that is marked read-only, or that another process holds open for reading, makes the open fail even though we only read it. And when zip extraction throws partway, for example because an output file cannot be created or an entry's data is corrupt, the zip archive and any half-written output file stay open. They cannot then be deleted, moved or re-extracted until the process exits. Both should just work, or fail without leaving files locked.

The read loop checks File.Exists and then opens each path with new FileStream(path, FileMode.Open). That overload asks for read and write access, though the loop only reads the file into a buffer. A file with the read-only attribute, one in a folder we cannot write to, or one another process has opened with read sharing only, therefore fails to open even though reading it is fine. The fix is to open it with FileAccess.Read. That states what the code actually does, so those files open normally. Nothing else in that loop needs to change for this.

The extraction method opens fsInput on ZipPath, wraps it in a ZipInputStream, and closes both only at the very end, just before returning true. Any exception on the way skips those Close calls. That includes the first GetNextEntry, Directory.CreateDirectory, creating an output FileStream, a Read from the zip stream, or a Write to disk. The same holds for fsOutput: it is closed after its copy loop, so a failing Read or Write leaves that output file open. On Windows, a FileStream left open keeps the file locked until the finalizer runs, which is why callers cannot clean up or retry after a failure.

I want the exception to keep reaching the caller as it does now. So I'm not adding a catch; I'm adding cleanup. One try/finally goes around everything after the zip stream is created, closing zipInputStream and fsInput. A second, inner try/finally goes around the copy loop, closing fsOutput. I could rewrite this with using blocks, but the method already closes things by hand with explicit Close calls. Keeping that form changes the least about the existing loop, its comments, and its handling of an entry outside dirExtract. That entry is still only recorded in LastException and skipped.

Some behaviour stays as it is. A broken header on a later entry is still caught around GetNextEntry, sets LastException, and ends the loop. That path still reaches return true, now after the finally runs. Files already extracted stay on disk, and so does a partly written output file when a copy fails; it just stops being locked. Closing zipInputStream probably closes the stream beneath it as well, so fsInput.Close may run on a stream that is already closed. That is harmless for a FileStream, and keeping both calls matches the current order.

The order inside the finally matters only in that the zip stream should close before the file under it, and that is how it already is. The inner finally sits inside the outer try, so when a write fails, fsOutput closes first and then the archive closes.

For tests, I'd open a file with the read-only attribute through the reading path and check that its bytes come back. I'd also check that a file another process holds open with FileShare.Read can still be read. For extraction, I'd force a failure partway, for instance by making the target path for one entry impossible to create, or by using an archive whose entry data is corrupt. The exception should still come out of the method. After that, both the zip file and any partly written output file must be deletable right away. A normal archive should extract exactly as before and return true.